A WireGuard config whose endpoint is an IPv6 literal such as "[2001:db8::1]:51820" does not connect properly. The host gets cut at its first colon, so both the logged target and the peer endpoint are wrong. IPv6 servers should connect and be logged with their full bracketed address, and IPv4 and hostname configs should keep working.

Right now the Android proxy service takes the host by calling `config.Endpoint.Split(':')[0]`, and `EndpointPort` supplies the port. It does this in two places: the "正在连接" log line and the `Peer.Builder().ParseEndpoint` call in `BuildConfig`. The existing comment even admits that an IPv6 literal gets cut at its first colon. For a bracketed v6 endpoint the split yields just "[2001". I'll pull the host extraction into one helper so both sites agree. The helper tries `IPEndPoint.TryParse`, and when the result is InterNetworkV6 it returns the address re-wrapped in brackets, so appending `:port` stays valid. Anything else falls back to the old split, which keeps IPv4 and hostname behaviour unchanged.

The doc on the helper says bare IPv6 should work too. I need to check that `TryParse` handles an unbracketed v6 literal; I'd expect it to. For the test, I'll add a v6 config between the good and malformed ones in the existing configs-tab test. Tapping it should leave the proxy Running, and the log should contain "正在连接 六号 ([2001:db8::1]:51820)".